The packet-reading code in Game00 wraps several values in casts to the type they already have. Examples are the ReadSingle, ReadInt16, ReadByte and ReadVector2 results, and the initial ComAlgorithm.Normal value. These casts add noise and suggest a conversion that does not happen. That makes the field-order and signedness comments harder to trust, because a reader has to work out whether each cast matters. I want these reads written without the redundant casts. Every value should still be read and interpreted exactly as it is now, so the network packet format and gameplay stay unchanged.

Several spots in this class cast a value to the type it already has or to a type it widens to implicitly. ComAlgorithm.Normal is cast to ComAlgorithm. The result of ReadSingle is cast to float and the result of ReadVector2 is cast to Vector2. In ReadPointPacket, ReadInt16 is cast to short before being stored in an int. In the check-point and goal readers, ReadByte and ReadInt16 are cast to int. None of these casts changes the value. The one in ReadPointPacket is the most misleading, because it sits under a comment about reading a signed 16-bit number. It makes the sign handling look as if it depends on the cast, when it really comes from ReadInt16 returning a short.

I plan to drop the casts and change nothing else. Short to int and byte to int are implicit widening conversions in C#. Short keeps its sign and byte is zero-extended, which is exactly what the explicit casts did. So add still receives negative values from PointAdd, and rank still lies in 0 to 255. The existing rank < 0 guards in ReadCheckPointPacket and ReadGoalPacket were already unreachable for a byte, and they stay as harmless bounds checks next to the upper-bound checks. The order of the reads in ReadCharacterPacket must stay the same, because the comment ties it to WriteCharacterPacket. I am not reordering or removing any read, only the cast around each one. Nothing outside these methods needs to change. The writers probably still cast when they write, for example the (short) mentioned for PointAdd, and that narrowing is a real conversion that should stay.

A test should round-trip packets and check that the decoded values match what was written. It should cover a negative point delta through ReadPointPacket and a rank byte of 255 through the goal and check-point readers, which should still be rejected by the upper-bound checks. It should also confirm that a character packet with and without the optional trailing padRun/padLs fields still decodes packetSendTime and padLs correctly.